When loading an in-app product's thumbnails fails, the loading dialog stays on screen indefinitely and the user is stuck behind it. The dialog should always be dismissed once loading ends, whether the thumbnail retrieval succeeds or throws, so the screen remains usable after an error.

Right now the load method clears Thumbnails, awaits blobStorageService.RetrieveInAppProductThumbnailUris with Parameter?.InAppProductId, adds each result, and only then calls loadingDialog?.Hide(). The existing comment already admits the problem: if the retrieval throws, Hide is never reached and the dialog hangs. I want the hide to be unconditional without swallowing the error. That means try/finally, not try/catch. A catch would need a policy for reporting failures, which I am not deciding here. The exception still propagates to whoever awaits the load, exactly as before. Only the cleanup changes.

Edge cases: loadingDialog can be null, and the null-conditional call already handles that. Thumbnails is cleared before the try, so after a failure it stays empty or partly filled rather than showing stale entries. A test should make the blob service throw and assert that Hide is still called and the exception still surfaces. The success path should still populate Thumbnails and hide the dialog.